The vehicle schedule lookup for an asset only finds bookings that lie entirely inside the requested date window. Bookings that start before the window, end after it, or span it completely are left out, so a vehicle can look free when it is in fact booked. It should return every booking that overlaps the window, and the employee and plant-equipment schedule lookups should behave the same way.

Right now the vehicle query filters on the asset key and then puts two date conditions in dbOsB. ScheduledStartDateTime must be greater than or equal to dtMinStartDate, and ScheduledCompletionDateTime must be less than or equal to dtMaxStartDate. That is a containment test, not an overlap test, and it is why long or straddling bookings vanish. The correct overlap test for two intervals swaps the comparisons. The start must be at or before the window end (dtMaxStartDate), and the completion must be at or after the window start (dtMinStartDate). I am keeping the inclusive operators, so a booking that only touches a window edge still counts. I am not adding extra OR branches for each straddle case, because the two swapped conditions already cover all of them.

The dbOsC group compares the start against both bounds and is nested into dbOsB with And and Not. I am leaving it as it is, but I still need to check that it does not cut out bookings that start before the window. The employee and plant-equipment schedule queries have the same containment bug, so they get the same swap. Tests should cover four kinds of booking: one starting before and ending inside the window, one starting inside and ending after, one spanning the whole window, and one touching an edge exactly. All four should be returned. Bookings that lie wholly before or wholly after the window should not be returned.